The controller setup control and its helper classes are hard to read and maintain. Several handlers cast values into locals that are never used. There is an empty `Initialized` handler. Some variables have meaningless or misleading names, such as `char1`, `trick` (used for two unrelated things), `kbasgmts` and `foundinsectors`. Loops copy their loop variable into a second local for no reason, and some type names are fully qualified although their namespace is already in use. I want this tidied so the code says what it means, with no change to how controller, keyboard or force-feedback setup behaves.

Most of the noise is in the controller setup control. `InvertFFChanged` and `ShifterEnabledChanged` both start by casting `d` to `ControllerSetup` into `controllerSetup`, and nothing reads that local. The constructor attaches an `Initialized` lambda with an empty body. Neither does anything useful. The casts could in theory throw on a wrong sender type. These are dependency-property callbacks, though, so `d` is almost certainly always a `ControllerSetup`, and I see no reason to keep them as implicit guards. I am dropping all three.

The naming problems are in several places, and they make later readers guess. In the key-press path and in `LoadKeyboardAssignments`, `char1` holds the unshifted character from `MapVirtualKey`, so I am calling it `character`. `kbasgmts` becomes `keyboardBoxes`. The name `trick` is used twice for unrelated values. In the slider drag-completed handler it is the synthetic `RoutedPropertyChangedEventArgs<double>` that carries the slider's final value, so `finalValue` fits. In the curve drawing loop it is the computed point height, so it becomes `height`. `foundinsectors` is a misspelling of "sections", since it tracks whether a controller's index matched any section's JOY value. It becomes `foundinsections`. While touching the dispatch call, I can drop the `(object)` cast on `sender`, because `sender` is already typed as `object`.

Both loops in the controller-loading code iterate with `ctrl` and immediately copy it into `ctrlname` without ever changing it. I can make `ctrlname` the loop variable directly. The compiler will reject that if anything later in the body assigns to `ctrlname`. I need to make sure neither loop body does, and from the code it doesn't. In the second loop, `foundcontroller` is just copied into `gameController`. `indexposition` is used only to call `ToString()`. I am folding both into single expressions. The first loop has its own `foundcontroller` string, but it is declared in a separate loop body, so removing the one in the second loop doesn't collide with it.

The two catch clauses name `Microsoft.DirectX.DirectInput.OtherApplicationHasPriorityException` in full. The file already works with DirectInput devices, so it very likely has that namespace imported. I still need to confirm the using directive is present, or the short name won't resolve. I am not adding an alias or a new import here. The fix is to rely on the existing one.

The same cleanup should go across the helper files. That means removing usings that nothing references, for example `Microsoft.DirectX.DirectInput` in the enum files and reflection and automation namespaces where they aren't used. It also means turning the pasted "// Summary:" comment blocks into proper XML doc comments. A few more renames belong in the same spirit: `doa` becomes `box`, `tv` becomes `movement`, and `_newstate` as a parameter becomes `newstate`. `_kunosaxisorder` also needs a clearer field name. For each removed using, I have to check that no type from that namespace is still referenced, or the build breaks.

None of this should change behaviour, so testing is about showing equivalence rather than new outcomes. The build must succeed. Loading a saved controls file should still assign device names to the same boxes and report the same "not connected" messages. Keyboard boxes should still show "1" rather than "D1" and the mapped character for Oem keys. Toggling the shifter and force-feedback inversion should still write the same ini values. Releasing each slider should still dispatch through its `x:Name` entry with the slider's value.